Every text pin operation in the legacy marker collections (flags, enabled, visibility, dragging, order, click, opacity, anchor, index and reset) sends its script call through a separate text-pin bridge on the layer. The collection's own methods prepare the layer's owner with `EnsureInitialized` before each operation, so the call can go to a different object than the one that was just set up. Icon pins and clusterable pins have the same split. All text pin calls should reach the map through the layer's owner, with the same member keys and the same arguments as today.

Today each helper in `TextPinExtensions` is a one-line extension on `TextPinCollection`. It calls `InvokeMember` on `collection.Layer.TextPinBridge`. The member name comes from `StringDecryptor.DecryptString` with a fixed key, and the arguments are an object array that starts with `collection.Layer.Id`. Most helpers add an index and a value. `SetTextPinAnchor` passes two doubles, `SetTextPinIndex` passes only the index, and `ResetTextPins` passes only the layer id. The collection methods that call these helpers guard with `Layer.Owner.EnsureInitialized()` and then delegate, so the guard and the dispatch run on two different objects.

That mismatch is the problem. The owner is the object the collection makes ready, but the text-pin bridge is a second path to the script side. Its lifetime and readiness are not tied to that guard. Icon pins do the same thing through `IconPinBridge`, and the clusterable collection's notifier goes through `Layer.Bridge`. The layer probably carries several per-feature bridges where one owner or host would do. I want the text pin helpers to dispatch through the same object the collection initializes, which is `collection.Layer.Owner`. The icon pin helpers move to `Owner` in the same way, and the cluster notifier moves to `Layer.Host`.

The code suggests another route: keep `TextPinBridge` and have it simply return the owner. I don't want that. It keeps two names for one dispatcher and hides which object actually runs the call. It also leaves room for the bridge to drift away from the owner again. Calling `Owner` directly in every helper makes the guard and the call plainly the same object. The edit is mechanical and repeats across all ten helpers, so nothing else in them needs to change.

I keep everything else about each call as it is. The member-name keys passed to `DecryptString` stay the same. The argument arrays keep their order and contents: layer id first, then index, then value, or the two anchor doubles. `ResetTextPins` still sends only the id. `SetTextPinOrder` still sends an int value. Before relying on `Owner`, I still need to check that it exposes an `InvokeMember` with the same signature the bridge had, and that it forwards the call the same way. If it doesn't, every helper breaks together, so that check comes first. I also need to confirm that `TextPinBridge` has no other callers before it can go, and to check the icon pin helpers in `IconPinExtensions` for the same pattern.

Other code has to line up. The collection is gaining `SetDisplaySettings`, `RemoveAll`, `SetDoubleClickable` and `SetVisible`, and these call `SendTextPinState`, `ResetTextPins`, `SetTextPinDraggable` and `SetTextPinVisible`. All of them should now land on the owner. `SendTextPinState` is called from the collection but lives outside the text pin helpers I'm editing. It needs a look to confirm it also dispatches through `Owner` and not the old bridge. The icon pin extensions and `CollectionNotifier` change in the same pass, so no collection keeps a reference to a bridge that is going away.

A test should use a fake owner that records `InvokeMember` calls, and then call each text pin helper once. For each call it should check the member key, and check that the argument array is exactly the layer id plus the expected index, value or anchor pair. For `ResetTextPins` it should be the id alone, and for `SetTextPinIndex` the id and index. The test should also confirm that nothing is sent to any other object. For the collection, `RemoveAll` should empty `Entries` and produce a single reset call carrying only the layer id. The test should also show that `EnsureInitialized` runs on the same owner that then receives the call.